Running the naming and freeze-flag routines on a sheet with blank cells fails. When the name-definition cell in a row is empty, the routine that builds range names crashes instead of treating the row as unnamed. Blank freeze-flag cells, and blank cells beside bad-name markers, go through the same path. Real models have plenty of empty cells, so these macros are unusable on ordinary workbooks. A blank cell should read as an empty string, and processing should carry on across all rows. Filled cells should be handled exactly as they are now.

In this file, each cell read passes the Excel `Value` straight into `Convert.ToString`: `ws.Cells[h, nameDefCol].Value`, the `GFreezeFlagColumn` reads, and the `App.Cells[r, c - 1].Value` read for bad names. With the interop types, `Value` comes back as `dynamic`, so the overload is chosen at runtime from the actual value. For an empty cell the value is null, and the runtime binder picks the most specific reference-type overload, `Convert.ToString(string)`. That overload returns null for a null argument. `newName` is then null and `.Trim()` throws. The `gfl` and `ifloc` reads don't throw, because they go through `string.IsNullOrEmpty`, but they are still dynamically bound for no benefit.

The fix is to cast the value to `object` before the call. That binds the call at compile time to `Convert.ToString(object)`, which returns an empty string for null and gives a plain `string` result. I prefer this to adding null checks or `?? ""` at every site. The checks would have to be repeated everywhere, and they leave the dynamic dispatch in place, which can pick a different overload depending on what is in the cell. For non-empty cells, numbers and text should still convert through `IConvertible` with the current culture, so filled cells should read as before. The same pattern appears in other files that read cells (planning key, labels and consolidation tags, variance column), and those need the same cast so empty cells behave the same everywhere.

One edge case needs a look. A bad-name cell whose neighbour is blank now gives `nm1` as "" instead of null, and `Names.Item("")` will probably still fail. Tests should cover several cases: a sheet whose name-definition column has blank rows, which must finish and treat those rows as blank; blank freeze-flag cells, which must leave `flg3`, `leg` and `fg` false; and filled name and flag cells, which must give the same results as today.